A number of source files in the solution carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that do not exist, and makes it harder to see what each file really depends on. These files should import only the namespaces they actually use.

This file in the DORRIFEN.Logic namespace imports several namespaces that nothing in it uses any more. They are Jalvetia.Econ.Core.Logic.X1Man, Jalvetia.Econ.Core.Ninject, Ninject itself, Jalvetia.Econ.Core.Utilities.Help, DORRIFEN.Logic.RemoteDisplay, EconResource and InTheHand.Windows.Forms. They are probably left over from earlier refactors. The same kind of stale import appears in many other files across the solution, so I am cleaning them all in one pass rather than file by file as they come up. I am not enabling a warnings-as-errors rule right now. That would touch the build settings and belongs to a separate decision.

The main risk is extension methods and attributes. A namespace can look unused but still supply an extension method. InTheHand.Net.Bluetooth and InTheHand.Net.Sockets stay because the Bluetooth code probably relies on them. I keep only the imports that still resolve symbols. No behaviour changes. The check is that every project still compiles with no new errors and the existing NUnit tests still pass.